The cardholder entity interface in the datastore proxy cannot assign or remove credentials, and cannot list the access rules that apply to a cardholder. Module 039's assign card dialog and authorized locations page need all three. Without them those features cannot be built on the shared interface.

The cardholder interface currently exposes state queries such as CanActivate and CanDeactivate. It offers nothing for changing which credentials a cardholder holds, and nothing for finding the access rules that reach it. The assign card dialog and the authorized locations page in 039 need both, so the interface must grow. Following the existing pattern of staged edits, AddCredential and RemoveCredential take a credential Guid and only record the change. The write happens on the next update, so callers must still trigger that update.

GetAllRelatedAccessPointRules takes a ref List<Guid> and appends to it rather than returning a new list. The intent is that it collects rules that apply directly and rules that come through the cardholder's groups. Every implementing class, probably the proxy's cardholder entity, needs these three members. Tests should pin down:
- an added or removed credential persists only after update;
- removing a credential that is not assigned behaves sensibly;
- rules inherited through groups appear;
- existing entries in the passed list are kept;
- duplicate rules reached through several groups are handled consistently.